The in-memory query evaluator handles the numeric comparison operations (less, less-or-equal, greater, greater-or-equal) backwards. It compares the query value against the field value instead of the field value against the query value. A "less than 5" query therefore matches a field of 7, and the results disagree with what users expect. They likely also disagree with other query backends. I want each comparison to read as "field value OP query value", so that a field of 7 fails "less than 5" and passes "greater than 5".

Today each of the four ValueNumber comparison cases casts valueConverter(query.Value) to IComparable and calls CompareTo with the field value as the argument. The sign of the result is then checked against the operator. This is why LessThan is true when the query value is below the field value. The existing comment even spells this out: query "5" against field "7" returns true. That is the opposite of the intended meaning, where the operator describes the field relative to the query. The same inversion runs through LessOrEqual, Greater and GreaterOrEqual.

I could keep the current call shape and flip each operator (> 0 for Less, and so on). I prefer to make the field value the receiver, as valueComparable.CompareTo(valueConverter(query.Value)), and keep the operators as they read. That way the expression matches the operation name directly. It also drops the cast of the converted query value to IComparable. The field value is already pattern-matched as IComparable, so only it needs to support comparison. CompareTo now receives the converted query value as an object. That is probably fine as long as valueConverter produces the same runtime type as the field. If the types differ, CompareTo will likely throw rather than return a wrong answer, and I should check that the converter is chosen from the field's type. Null and non-comparable field values still fall through to NotImplementedException, so that behaviour does not change. I will rewrite the comment to describe the new direction.

Tests should cover all four operators with a field of 7 and a query of 5: Less and LessOrEqual are false, Greater and GreaterOrEqual are true. They should also cover equal values, where the inclusive operators are true and the strict ones are false. Any existing tests written against the inverted results will need updating.